Status names for certificates are looked up by resource keys built from however the enum members happen to be spelled. Keys should instead stay fixed to the resource names ("any", "form", "issued", "corrupted", "canceled", "duplicated"). Statuses without a name should still get a predictable key built from their number.

Right now `GetDescription` builds the key by lower-casing `status.ToString()`. That ties the resource key to the spelling of each `CertificateStatus` member. Renaming a member silently changes the key, and the label lookup then fails without an error. For a value the enum does not define, `ToString()` gives the number, so the key becomes something like "certificate_status_11".

I'll pin the names in a small static map from the int value to the resource name: 0 any, 1 form, 7 issued, 8 corrupted, 9 canceled, 10 duplicated. Any other value falls back to its number, which keeps the current result for unnamed values explicit rather than accidental. I considered Description attributes on the enum, but a local table is simpler and keeps the keys next to where they are used. The `int` overload should probably go through the same path; I still need to check it. A test should check each named status gives its exact key and that an unnamed value like 11 yields "certificate_status_11".